In the half-progress cheat, the integer input helper keeps the displayed text and the typed text in fields called `temp` and `newtemp`. The names say nothing about which is which, so the comparison and parsing logic is hard to follow. The fields should be renamed to say what they hold, with behaviour left exactly as it is.

Right now `drawIntField` puts `value.ToString()` into `temp`, passes it to `GUILayout.TextField`, stores the result in `newtemp`, and only reacts when they differ. In that case it returns 0 for an empty string. For numeric input it trims, strips leading '0' and then '+', and returns 0 for an empty remainder or otherwise `int.Parse`. The logic is fine. The problem is that `temp` and `newtemp` don't say that one is the text we show and the other is what the user typed. I'm renaming them `shownText` and `typedText` and touching nothing else: no change to the empty-field branch, the trimming order, or the `IsNumeric` check.

`SetResourcesCheat` has its own copy of the same helper with the same two fields, so I'm renaming those too to keep the pair consistent. I'm not merging the copies into a shared helper here, because that would go beyond a rename. The only risk is a missed reference, and the compiler will catch that. A test, if any, should confirm the same outputs as before: empty input gives 0, "007" gives 7, "000" gives 0, and unchanged text falls through.